The test for cancelling the TCP server while it runs is timing-dependent. It cancels from the test thread and then waits 300 ms, expecting the server not to stop yet. That passes or fails depending on scheduling. The test should instead check reliably that the server finishes the client it is currently handling and then stops, with no guessed delays.

Right now the test runs `server.Start` on a `BackgroundWorker` and exchanges one message with a first client. It then calls `worker.CancelAsync()` from the test thread and asserts that `stopped` is not set within 300 ms. Only after that does it connect a second client and expect an answer of 3. That sequence assumes the server is blocked waiting for the next connection and keeps serving one more client after cancellation. The 300 ms window is a timing guess. It can also race with the point where the server checks `CancellationPending`, so the outcome depends on scheduling rather than on the contract.

I'd rather make the cancellation part of the server's own flow. The message handler calls `worker.CancelAsync()` when it receives message 2, then still sets the answer. The server should therefore reply 3 to that client and stop afterwards. The early cancel and the negative wait both go away. The existing 10-second wait on `stopped` stays as the only wait. The test then pins down two things: a client whose request triggers cancellation still gets its answer, and the server exits after that client. If other checks on `completed` follow the wait, they probably need no change, but I'll confirm.